The "call" command in the headless test harness cannot target a specific component when several of the same class are active. It always calls the most recently enabled one. On the weapon window, the installed and store screens each have their own tab control, so tests cannot switch one screen's tab. Overloaded methods also resolve unpredictably. I want a way to name the object whose component is called, and a stable overload choice.

Right now `Call` splits the target at its last dot. It looks up the class from everything before the dot and takes `HeadlessPlayer.LastEnabled(type)`. The weapon window has two active `FFD_TabControl` instances, one under installedListLink and one under storeListLink, so I can only ever reach whichever was enabled last. I'll allow an optional path prefix before a colon. The class name then sits between the colon and the last dot. When the colon is present and past position 0, I resolve the object with the existing `Find` and take `GetComponent(type)` on it. Otherwise the old `LastEnabled` behaviour stays. A missing component still ends in the "no active" error. I still need to check whether `Find` throws or returns null for a bad path.

Overload picking is the other problem. `Call` filters to methods with at most max(args, 1) parameters and prefers an exact count. Among equal candidates the order is whatever reflection returns. A no-argument call like `FFD_Weapon_StoreScreen.TabClicked` could probably land on an overload taking a Unity object we cannot supply. I'll break ties by preferring fewer `UnityEngine.Object` parameters. The weapon-window test should pin this down by switching tabs on both screens, buying and installing an upgrade, and loading ammunition.